Custom validation of domain entry attributes is inverted. Entries with valid attribute values are reported as invalid, and entries with invalid values pass. Validation should accept an entry exactly when the attribute's own validity check reports the default (valid) result, so users see errors only for bad values.

ValidateAttributeValue fetches the attribute from the domain entry's row and calls IsValid on it. It then sets e.IsValid to true only when the AttributeValidationResult differs from default(AttributeValidationResult). The default value of that result probably means "no problem", so the comparison is backwards: a clean attribute is flagged and a broken one gets through. The summary comment states the same inverted rule, so it is wrong as well.

The fix is to flip the comparison to equality with the default and to reword the comment to match. I leave the error message alone. It is still computed unconditionally through Extensions.GetValidationErrorMessage, and the comment already says it is always set, so callers presumably use e.IsValid to decide whether to show it. A test should check that a valid attribute yields e.IsValid true and that a value with a non-default result yields false, and should confirm that both cases get a message.